The click handlers on the main views have generic, numbered names such as Button_Click, Button_Click_0 and Button_Click_1, and a few locals are called obj, t and tmp. Reading the code or the markup, nobody can tell which button a handler serves or what a variable holds without tracing it. Please give these handlers and locals names that say what they do: assigning, opening settings, going home, opening the first device, and the device image. Nothing the user sees or does should change. Every button must still navigate exactly as it does today.

Today the handler that sets viewList.SelectedIndex to 1 is Button_Click, and the one that sets it to 4 is Button_Click_1. Button_Click_1 then looks up "frame" through FindName, casts the result to Settings and calls fortest inside a try/catch that swallows any failure. Button_Click_0 hides the main tab, shows the tabs and routes by NotebookDevices membership. getImageFromDeviceId builds a BitmapImage in a variable called tmp. The names reflect how the handlers were created, not what they do. Two files both have a Button_Click: the other one sets SelectedIndex to 0. That makes searching for a handler confusing.

I am doing a pure rename, with no behaviour change. The handlers become Assign_click, Settings_click and FirstDevice_click here, and Home_click in the other file. The locals become frame, settings and image. I keep every body exactly as it is, including the swallowed exception around fortest and the fallback to P37.png for unmatched ids. Changing any of that would mix a behaviour change into a naming cleanup and make it harder to review. I use the _click suffix on all four handlers so they read alike across files.

The risk is in what binds to these names. The RoutedEventArgs handlers are probably wired through Click attributes in the XAML, and every one of those attributes has to be renamed to match. Otherwise the markup compile fails, or the handler silently stops being attached. FirstDevice_click takes plain EventArgs, so it is probably attached in code with += or through a different event, and that site needs a look too. Any other reference to the old names, such as other code-behind or tests, also needs checking. As a check, the project should build, and clicking each button should still land on SelectedIndex 1, 4, 0 and the device view as before. The settings button should still reach index 4 even when the frame lookup or the cast fails.